Loading firmware, applet and package contents only works when the MemoryStream exposes its internal buffer. Streams built by writing, or plain read-only ones, fail or yield the wrong bytes. Any MemoryStream holding the data should work, and decoded package parts should be ordinary read-only streams.

ReadPart decodes a base64 part and wraps the bytes in a MemoryStream built with publiclyVisible set to true. The doc comment promises "a publicly visible buffer" because consumers call GetBuffer. That is fragile. A stream wrapped around a byte array without that flag throws on GetBuffer. A stream that was written into returns its whole capacity, trailing zeros included. So every caller has to build streams the same special way. Once the readers take their bytes by copying the stream's contents (ToArray or reading) instead of borrowing the buffer, ReadPart can return new MemoryStream(bytes, false), which is read-only and hides the buffer. I still need to check that BinaryData and uploadAppletBinary really no longer call GetBuffer on these streams.

The tests change with this. The package test compares msFWUpdater1 and msFirmware through ToArray, because GetBuffer would now throw. The helpers stop building publicly visible streams. The BinaryData tests should feed a stream that was written into, with spare capacity (2 * text.Length) and its position left at the end. This pins that only the written length counts and that the bytes are taken whether or not the stream was rewound. A missing part still gives null.